When our MySQL schema readers load a table's columns, the columns come back in alphabetical order, not the order they are defined in the table, so anything that lists or compares columns shows them shuffled. Reading a column that has no default value also fails instead of leaving the default empty. Columns should come back in each table's defined order, still grouped by table, and columns without a default should load with no default value.

The columns query in MySqlColumnReader sorts information_schema.columns by table_name and then column_name. That keeps each table's rows together, which the readers rely on. The ColumnsReader comment says FindParent resumes its forward scan from the last match. But inside a table the column order is alphabetical, which is not the table's real layout. information_schema has ordinal_position for the defined order, so I sort on that as the second key. I keep table_name as the first key so the grouping, and the forward scan that depends on it, still work. Ordering only by ordinal_position would mix tables together and break the scan.

The same ORDER BY clause appears in ColumnsReader and ColumnsWithSridReader. I change all three so the readers agree, and I update each comment that describes the sort. In the SRID reader the join matches on schema, table and column, so each column still comes once and changing the second key is enough. I leave the collation placeholders on table_name alone.

The second bug is that column_default is NULL for columns without a default, and calling GetString on a DBNull throws. I check IsDBNull first and set DefaultValue to null in that case. This keeps "no default" distinct from an empty-string default, so I don't convert it to an empty string.

Tests should use a table whose columns are not defined in alphabetical order and check that they are read in defined order, across more than one table. They should also cover a nullable column with no default and check that it gives a null DefaultValue.